When a grid's selected-rows binding is updated from the view model, the grid does not show the rows that match the view model's values. Today it only re-applies whatever selection the grid already has, so setting or changing the bound selection from code has no visible effect. The grid's selection should follow the values in the view model property, selecting exactly the rows whose values appear in it. This keeps view and view model in sync.

Right now the update from the view model into the grid returns early when `VMPropertyInfo.GetValue(VM)` is null. Otherwise it reads the indices from `tmpControl.Rows.SelectedRows` into `tmpSelectedRowList` and adds them straight back. The view model value is never actually consulted, so the grid just keeps its current selection. To fix that, I need a mapping from values to rows. The grid's rows come from the values binding, and probably a row's index equals its position in that binding's `ObservableCollection`. So I treat the VM property as an `IEnumerable` and take the binding from `GetGridValueBinding()`. Then I walk the collection with a running index and record each index whose item `Equals` any VM value. After that I clear `SelectedRows` and add the recorded indices. Without the clear, old selections would stay behind.

For edge cases: if the VM value is not enumerable, or there is no values binding or collection, I return without touching the grid. Matching relies on `Equals`, so items need sensible equality. A duplicate value in the grid collection selects every matching row. The nested loop is quadratic, but that should be fine for grid-sized data. A test should set the VM property to a subset of the bound items and check that exactly those row indices are selected and any earlier selection is gone. It should also check that an empty VM collection clears the selection.